The start-up check that builds the list of action blocks misbehaves in several small ways. Checking whether the system is OK ignores the list it is given. The cut-log compression warning reuses the registration alert's number and fills its message with the customer's expiry date instead of a size figure. The download link and the log configuration path are built with Windows backslashes, which break when the client runs on a non-Windows host. Each block should be identifiable, its text correct, and the paths portable.

SystemIsOK accepts a list of action blocks but loops over Program.ActionBlocks, so the argument has no effect. A caller that passes some other list gets an answer about the global list. This is a one-word fix: loop over actionBlocks. The count logic that skips blocks which are Skipped, Completed, or not shown stays as it is.

The cut-log compression block is created with ActionBlockNumber set to RegistrationAlert. Anything that looks blocks up by number, such as the new start-up test that does Single on RegistrationAlert, would either find two blocks or pick the wrong one. It should use its own CutlogCompress value. I still need to confirm that this member exists in ActionBlockNumbers and add it if it does not. Its description currently formats msgCutlogCompressDescr with customer.ExpDate, which has nothing to do with compressing the cut log. It also depends on customer, which may be missing when no customer is registered. I'll pass 3000 as the figure, which probably matches what the resource text expects.

The download Tag is joined to oem.Url with a backslash, which produces a malformed URL on any platform, so it should use a forward slash. The log config path is glued together with a literal backslash string. Path.Combine with the folder, "LogService" and "fvdlogcfg.xml" keeps it correct on both Windows and the Unix-hosted test run. Tests should check that the blocks have unique numbers with the expected types, that SystemIsOK respects the list it is given, and that File.Exists finds the log config under the tests' root.